If any USB device is plugged in while firmware is being written to the M3 City 2 board, the write can fail. The arrival watcher rescans and reopens the board in the middle of the transfer, so its probe request and the flasher's packets mix on the connection. Writing should succeed even when other devices arrive. Reopening the board must never split a request from its reply.

Right now OpenDevices runs on every device arrival. It assigns a freshly opened HID stream to `stream` and then sends the one-byte info request through SendPacketCom. The flasher calls SendPacketCom from another thread for each packet, and nothing orders the two callers. Two things follow. The reopen can swap `stream` between a write and its read, so a reply is lost or read from the wrong handle. The info probe can also interleave with a flash packet, and then each side reads the other's reply. The old stream is never disposed either, so each arrival leaves a handle open.

My fix is to make SendPacketCom a single exchange at a time by marking it `[MethodImpl(MethodImplOptions.Synchronized)]`, which locks on `this`. OpenDevices then takes `lock (this)` around disposing the old stream, opening the new one and sending the probe. Because the lock is the same object and re-entrant, the probe runs inside it, and a swap can happen only between packets. Locking inside SendPacketCom alone would not be enough, because the stream assignment would still race. I keep parsing the info and raising UpdateBoard outside the lock so that subscribers never run while holding it. The test should start a large firmware write and keep calling OpenDevices in a loop until it finishes. The write has to return true.